The success value of service result enums goes by many names across the codebase: NORMAL, Success, SUCCESS, Succeeded and RESULT_OK. Callers should test every service callback against one agreed success name. That removes guesswork and keeps checks consistent as the result types are unified.

In this inspection-equipment code, two callbacks treat ServiceResult.NORMAL as success. The first is the lock-job result, where success attaches _dialogView_Closed to CloseHandler so the job gets unlocked on close. The second is the UnlockJob callback, where success logs "Unlock Job id={0} success". Other callers test the same idea against Success, SUCCESS, Succeeded or RESULT_OK, and ResourceResult, CmsResResult and the PrintService enum each have their own spelling. The success member of these enums is being standardised on OK, so every comparison has to move with it or it will stop compiling.

I keep the logic exactly as it is and only rename the member: success still attaches the close handler, and unlock success still only logs. I do not add an alias such as NORMAL = OK, because keeping both names would keep the inconsistency alive. Any remaining use of the old names elsewhere still needs a search. A test should check that a lock returning OK attaches the close handler and that any other result does not.